MessagingCenter message names and settings keys are scattered across views, view models and services as raw string literals. A typo in one subscriber silently breaks delivery with no error. The names should be defined once and shared, so publishers and subscribers cannot drift apart.

This page subscribes to "NotificationDismissed" from NotificationService and "CachedOpenNotificationsRefreshed" from SessionService, both as literals. The comment above those subscriptions already warns that MessagingCenter matches on sender type and the exact string, so any mismatch fails silently. The same refreshed message is also spelled out in the notifications view model, and the search view model has its own "MapSelected", "GroupsSelected" and "EntityModelsSelected" literals. I'm replacing all of these with constants grouped by area under one messages class, and the settings keys like "zf-base-api-url" with a SettingKey class. A shared constant catches misspellings at compile time, which a comment cannot do.

The constant values have to stay identical to today's strings. Publishers elsewhere, probably in NotificationService and SessionService, still need a look so they send the same constants. Stored setting keys must not change, or saved values are lost. I'm also tidying small things along the way, such as pushing NotificationsPage without a temporary variable. A test should check each constant against its current string.